The stochastic multiplier valuation report (issue 69) gets its risks and payouts wrong. The sale price risk and the equity need should be the loss at the low 5 % end of the exit price and the profit, because for a price or a profit the danger is a low value. Today they are not measured at that end. The uncertain payout is also not reliably available per simulated year, so the payout value can come out missing. The report must show correct figures: the sale price risk, the equity need, the payouts with their certain and uncertain parts, and the company value.

Today the request for the exit price (Positionen.EndwertPreis, sourced from PreisSource with the plan multiple) asks for the mean, the quantiles and the distribution. The per-year requests UWComponent makes for the risk positions ask for the same three. UWComponent first removes any plainer request of the same name, so the distribution is there. But nothing says which end of the distribution is the risk. For a sale price or a profit the loss lies at the low end, read the way Result.VaR and RisikoprofilResult's results read it. Without that, the risk measures probably read the upper tail, so the report's Verkaufspreisrisiko and Eigenkapitalbedarf come out wrong.

The fix I choose is to set ReverseNiveau on both requests, so the result itself carries the orientation. The other option would be to flip the sign or the level inside the risk measure code, for example in the Verlust helper split out of the risk pricing. But that code serves every position. Fixing the orientation where the result is requested keeps the computation shared and makes these results behave like RisikoprofilResult's. I also note this in the comments, so nobody removes the flag as redundant.

The second gap is the payout. UWEndwertAusschuettung reads Positionen.unsichereAusschuettung for every year. It returns NaN as soon as one year's result is missing, and the report now splits the value into a certain and an uncertain part. So I add "unsichereAusschuettung" to the Kapital names UWComponent requests per year. The same guard applies as for the other names: the request only happens when the template has it. Models without that position are therefore unaffected.

The tests should pin down two cases. Without risks, the report shows Verkaufspreisrisiko 0,00 and Eigenkapitalbedarf 0,00 next to the company value. With two risks, an exit year of t=1 and plan payouts of 100 fixed and 200 uncertain, the sale price risk must equal max(0, −quantile at 0.95) of EndwertPreis in year 1. The equity need must equal the same measure on Gewinn in year 0. The payouts must read 100/1.03 for the certain part, 200/1.08² for the uncertain part, and their sum, and the company value must match UWEndwert.Unternehmenswert().